The test frame can start a DTM, list its functions and invoke them, but it cannot get a DTM to talk to a device. The DTM is never given a communication channel. A function that has its own screen is invoked blindly instead of opening that screen. Functions the DTM marks as disabled still look clickable. There is also no direct way to connect or disconnect. I want the frame to supply a channel backed by the simulated device and to open a function's screen when it has one. It should reflect each function's enabled state, offer Connect and Disconnect, and release communication when the DTM is closed, so the whole connect-then-read path can be exercised from the frame.

Today the frame creates the DTM by ProgId and runs either InitNew or a load from a saved property bag, then Environment and Config. After that it builds the Functions menu from GetFunctions. Every menu entry calls InvokeFunctionRequest with the function's id, whatever the function is. The DTM never receives SetCommunication, so any function that reaches for the device has no channel to use. The systemTag is a local inside the start routine, so nothing later can pass it to OpenActiveXControlRequest, even though the frame already implements that method for when the DTM asks for a window itself.

The fix starts by handing the DTM a SimulatedDevice from the DeviceSimulator project right after Config and before the functions are listed. The result gets logged like the other calls. The matching teardown goes into the close path: PrepareToReleaseCommunication and ReleaseCommunication are called and logged before PrepareToRelease, so the DTM lets go of the channel before it is told to release itself. The systemTag has to become a field so the menu handlers can reach it.

For functions with a screen, I read the hasGUI attribute of each function element. When it is "1", the item goes through the frame's own OpenActiveXControlRequest with the systemTag and the function-call document, which is the same path the DTM would take to ask for a window. Otherwise it keeps calling InvokeFunctionRequest. An alternative would be to ask the DTM for its ActiveX ProgId directly and build the window here. That would duplicate what OpenActiveXControlRequest already does and would not match how the DTM opens its own windows. The whole handler gets wrapped in a try/catch that logs, so one failing function does not take down the frame.

Connect and Disconnect belong under a separate Device menu. The frame should not hard-code function ids. Instead, while listing functions I record each function's fdt:name against its functionId, and the Device items look up "Connect" and "Disconnect" by name. If the DTM is gone or offers no function of that name, the frame logs that and does nothing. That map has to be cleared every time the Functions menu is rebuilt and when the DTM is closed, or a stale id could be sent to a new DTM.

Each item is enabled unless its status element has enabled="0". A missing status element counts as enabled, so DTMs that never report status keep working as before. One edge case remains: the enabled state is only read when the menu is built, so it will not follow a connect unless the functions are listed again. I leave that as it is for now.

A DTM-side test checks that the function with id 1 gives the TeSysU.ActiveX ProgId and that id 2 gives none, which is what the hasGUI branch relies on. Another test already covers connect-then-read through the frame's channel. On the frame side, the behaviour worth pinning down is this. A hasGUI function opens a window keyed by the system tag rather than invoking. Connect resolves by name and reports a missing function instead of throwing. Closing releases communication before PrepareToRelease.